When an image element's binding gives bad data, the error is sent as a verbose message and is easy to miss. It also quotes the bound value itself rather than saying what kind of value arrived. These errors should be reported like other generation errors and should name the actual type, so template authors can see and fix the binding.

Today the image element's value handling reports two failures through `SendVerboseMessageTranslate`. The first is a base64 decode that throws, reported with `ValErrImageBase64Invalid`. The second is a non-null value that is not a `byte[]`, reported with `ValErrDataOfWrongType`. For the base64 case the message takes `GetValueObject().GetStringValue()`, so it can dump the whole payload instead of describing what was bound. The other elements that are changing together (the boolean, hyperlink, list, summary and sub-document elements) are all moving to `AddError` on their generator. Where they describe the bound value, they use `ActualTypeDescription`. I'll make the image element match.

In both branches I switch to `AddError` with the same severity. In the base64 branch I pass `ActualTypeDescription` instead of the string value. The wrong-type branch already uses `value.GetType()`, so only the reporting call changes there. The early `return` in both branches stays. The resource strings probably need checking so their wording fits a type description rather than a value. A test should give a non-byte[] value and an undecodable string, and check that an error with Error severity is added and that it names the type.